Across the DataManager code, lock models and device states appear as bare integers: 0 through 7 pick the TB, IT, Exe, Lock IT, touch reader, elevator, E/K–I/M and E5000 grids, a lock type of 7 means E5000, and the USB status is reset to 0. A reader has to depend on trailing comments, some of them in Korean, to know what each number means, and those comments are easy to let go stale. Every place that picks a model or state by number should say which model or state it means by name.

In this form the switch on wInfo.workType goes through cases 0 to 7, and each case reads the card ID from column 10 of one user grid: tbu_grid, itu_grid, exeu_grid, locku_grid, tru_grid, eleu_grid, imu_grid or e5u_grid. The meaning of each label sits only in the comment after it. MainApp_Activated sets usbStatus = 0 without saying which USB state that is. Other forms repeat the same numbers. The CSV and print switches on workLock do it, the list click handlers that set wInfo.workType do it, and the E5000 lock insert passes a literal 7 to GetLocks and lType.

I want named values here, not new comments. The plan is to write the case labels as CommandText.Tb_Table, IT_Table, Exe_Table, Lock_Table, TR_Table, Ele_Table, IM_Table and E5_Table. Those have to be compile-time constants because C# case labels need them. For the lock type I'll use (int)enLock.E5000, and for the USB reset (int)enUsb.usbAutoBind. I'm keeping workType and usbStatus as plain ints rather than making them enums. That way the change stays a pure renaming, and the Datasets, the DB calls and the fields stay as they are. The one thing that matters is that every constant has exactly the old number. Tb_Table has to be 0, E5_Table has to be 7, enLock.E5000 has to be 7, and usbAutoBind has to be 0. If any one is off, the wrong grid or CSV routine gets picked without any error.

The setters and the switches need to move together, so every wInfo.workType assignment and every workLock switch gets the names. The Draw switch still checks workType == 0 to choose the card layout over the event layout. That check is a different meaning of workType, and I'll look at it on its own instead of mapping it to Tb_Table. A test should walk every model, set workType through the list handlers, and confirm that the same grid and the same CSV routine are picked as before. It should also check that E5000 locks still save with lType 7.